Across the gameplay scripts, "up" vectors are written as hand-built literals like new Vector3(0f, 1f, 0f), and NavMesh area masks are given as a bare -1. Both are hard to read at a glance and easy to get subtly wrong. I want the code to express that intent with Unity's named values while keeping behaviour identical.

In the player controller, both the attack-facing and movement-facing paths flatten the look direction's y component and then call Quaternion.LookRotation with an up vector built inline as new Vector3(0f, 1f, 0f). The clone-summoning loop calls NavMesh.SamplePosition with a 10-unit radius and a mask of -1, meaning "every area". Both are correct but opaque. Vector3.up is the same (0, 1, 0) value and reads as intent, and NavMesh.AllAreas is Unity's named constant for the all-areas mask, so a reader no longer has to know that -1 sets every bit. Swapping them in changes no rotation or sampling result, so I'm not adding a wrapper or helper of my own.

The same literals are also in the older PlayerController, CloneController, the spider enemy, the bird flight script, the projectile's clone spawn (whose comment still describes -1 and will need updating) and the animator wrapper's particle offset. I'll change them all together so the codebase stays consistent. A test mostly needs to pin down that facing after attack and movement still uses a world-up axis, and that clone placement still snaps to the nearest NavMesh point within 10 units.